When the loads editor (ri_Loads) is switched on from the toolStripMenuItem1 menu item, it shows as visible but can sit behind the webBrowserLoads browser on the sales-loads tab. Users then cannot see or use it. The editor must draw in front of the browser. The same problem affects the notices and browsers on the sales-orders tab.

The test for toggling the loads editor only checks Visible. Visible turns true when toolStripMenuItem1 is clicked and false on the second click. A control can report Visible and still be fully covered by a sibling. Here the editor and webBrowserLoads probably overlap on tab_salesloads, and the browser probably sits in front because of the order in which the designer adds the controls. I need to fix the z-order where the form is built, and that code still needs a look, rather than toggle visibility some other way.

The test should fix the z-order in place. In a ControlCollection a lower child index draws in front, so I assert that GetChildIndex(editor) is less than the index of webBrowserLoads. I make the assertion while the editor is shown and give it a clear failure message. The sales-orders test gets the same check for each notice against its browser on tab_salesorders.